The old-word-review question panel still refers to the legacy audio key class and to the old, inconsistently named notification constants for answering a question, advancing progress and replaying the word clip. The rest of the mini-game is moving to generated resource paths for audio and to a single upper-case naming scheme for commands, and the old identifiers are going away. The panel needs to use the current audio references and command names so it keeps building, keeps playing the same sounds and voice line, and keeps talking to the listeners that now subscribe under the new names.

The panel plays a pop-in sound when it opens, a sound when the right option is picked, and a sound plus a voice line on a wrong pick. All of these go through `Audio.Sound.Play` and `Audio.Voice.Play` with keys from `LocalAudio.oldwordreviewcommon_seg`. It also sends three notifications through `AppCore.Facade.SendNotification`. After the shrink-out tween it sends `OldWordReviewCmds.OldWordreviewcmds_question_answer` with `true`. On a wrong answer it sends the same notification with `false`. On a right answer it sends `OldWordreviewcmds_progress_up` with the item's world position. When the speaker is clicked it sends `OpenGiftCommonCmds.Opengiftcommoncmds_play_word_clip`.

The project is dropping these forms across the board. The bears mediator will subscribe to `OldWordReviewCmds.QUESTION_ANSWER` and `SHOW_QUEST` instead of the `AppCommands.…OLD_*` constants. The prop widget will play sounds from `R.Main.OldWordReview.oldwordreviewavoidbears_seg.audio.sound.*_ogg`. If this panel keeps using the old names, it will probably stop compiling once the old constant and audio classes are gone. Worse, if some alias were left behind, it could send under a string no listener subscribes to any more. So the sender side has to move in step with the listeners.

I'll follow the pattern the sibling files use rather than adding compatibility aliases. For audio, that means the generated `R.Main.OldWordReview.oldwordreviewcommon_seg.audio.sound/voice` paths, with the `_ogg` suffix the other migrated calls carry. For commands, that means the short upper-case names `QUESTION_ANSWER` and `PROGRESS_UP` on `OldWordReviewCmds`. Keeping the old names as aliases would leave two names for one event, and that is what this cleanup is meant to remove. The word-clip replay is not specific to old-word review. I'll route it through `SegmentCmds.PLAY_WORD_CLIP` instead of the open-gift command class, which it only borrowed.

The behaviour around these calls must not move. The `true` answer notification still fires only inside the `OnComplete` of the 0.3 s shrink. On a right answer the progress notification still carries `itemWidget.transform.position`, and `UnbindTVButton` still happens before the delayed close. On a wrong answer the payload stays `false`, and the sprite is still set after the send. The riskiest part is the word-clip replay. Whatever handled the open-gift command has to listen to `SegmentCmds.PLAY_WORD_CLIP` now, and I still need to check that handler. The same goes for whoever listens to `PROGRESS_UP`. The mediator's `QUESTION_ANSWER` case already unboxes `args[0]` as a bool, which matches what I send. I also need to confirm that the three common-segment sound keys and the `vjld00015` voice key exist under the generated paths with the `_ogg` names.

A test should drive the panel through both outcomes. A wrong pick should emit `QUESTION_ANSWER` with `false` and play the error sound and voice. A right pick should emit `PROGRESS_UP` with the item's position, then emit `QUESTION_ANSWER` with `true` only after the close tween completes. A speaker click should emit `PLAY_WORD_CLIP` and reach the segment's handler. Each audio reference should resolve to a real clip rather than fail silently.